The archive wrapper-folder setting and its helpers carry the garbled name "ArchivmeltaLiaStructure" across the configuration models, the localization keys and the migration core. It should be called ArchiveFolderStructure and ArchiveFolderStructureName everywhere, so the code is readable and matches what the setting actually does.

Right now GetReplacedArchivmeltaLiaStructureName logs its entry through nameof and returns ReplaceLabel applied to configuration.ArchivmeltaLiaStructureName. The logic is fine; only the naming is wrong. The same mangled fragment turns up elsewhere too: in a twin helper that calls Replace, in the configuration model properties and their Localization keys, in the ConfigurationMap string, and in GroupWismeltaLia and TorletraIncludmeltaLias. So this is a coordinated rename across files, not a local fix. Here I rename the method and its property access, and nameof keeps the trace text in step with the new name.

Every caller has to move together, because renaming only the model property would break compilation. The ConfigurationMap key and the localization keys are string-based, so the compiler won't catch a mismatch. Resource files probably need the matching keys, and stored configuration blobs that still carry the old key name need a check. A test should verify that the method returns the label-replaced ArchiveFolderStructureName, and that a configuration round-trip still maps the setting.